CAddTruthConfigCmd reports itself as valid when any single check passes, not only when all of them do. Deserializing it from XML can throw on comment or text nodes. A failed load can also leave property-change notifications switched off for good. All three need fixing so validation and loading are reliable.

Right now IsValid combines base.IsValid(), IsValidSuccessStatus, IsValidMessage and IsValidBoomeranged with ||. So one passing check makes the whole object count as valid, which defeats the point of validating. These need to be && so every check must hold. In the loader, the child loop iterates rootNode.Nodes() but types each item as XElement. Any comment, whitespace text or processing instruction under the root then causes an invalid cast. Iterating Elements() skips non-element nodes, and that is what the switch on LocalName expects anyway.

The loader sets _SendNotification to false when sendNotifications is false and only turns it back on at the end. If parsing throws partway through, the object stays silent forever. I'll wrap the attribute and node parsing in try/finally. The restore of _SendNotification and the single OnPropertyChanged("CAddTruthConfigCmd") go in the finally, and the method still returns success. Tests should check three things. IsValid is false when only one sub-check fails. XML containing comments loads without error. Notifications come back on after a load that throws.